When an image is built from bpp, width and height, the data buffer comes out too small for any bpp that is not a multiple of 8. For example, a 12-bit image gets only one byte per pixel. The buffer should always be large enough for every pixel at the given depth, so that image data is neither truncated nor overrun.

Today the byte count is `bpp / 8 * height * width`. The division is integer division and happens first, so any partial byte is thrown away. At 8 bpp and 640x480 that gives 307200 bytes, which is correct. At 12 bpp it still gives one byte per pixel, because 12 / 8 truncates to 1. Any bpp below 8 gives zero bytes in total. The cause is truncation, so the fix is to round up to whole bytes with `(bpp + 7) / 8` before multiplying. I am keeping the per-pixel model and not switching to a packed-bit total. The existing comment and the allocation of `img.data` both assume whole bytes per pixel, and callers probably index that way too.

The comment needs rewording to describe the rounding. A test should pin down several cases. At 8 bpp and 640x480 the result stays 307200. At 12 bpp it becomes 2 bytes per pixel. A depth such as 1 or 4 now yields one byte per pixel instead of zero. Exact multiples such as 16, 24 and 32 are unchanged.